Playing an animation sequence on the character director is unreliable. The awaitable version can finish immediately, before the animation has even started. If the callback version is called again before the first sequence finishes, the earlier callback is dropped and never runs. Repeated calls can also stack duplicate event handlers. Awaiting a sequence should wait until the animated state actually ends, and every callback passed in should fire when it does.

The awaitable method sets the trigger, subscribes OnAnimatorStateEnterEvent, and then waits until _isPlayingAnimation is false. That flag only becomes true inside the enter handler. So if the wait is checked before the animator reports the new state, the flag is still false and the await returns at once. The fix is to set _isPlayingAnimation to true before setting the trigger. The enter handler sets it true again, and the exit path clears it, so the wait covers the whole state. The alternative of waiting for entry and then for exit needs two waits for no gain.

In the callback variant, _cachedCallback is assigned, so a second call before completion overwrites the first callback. Combining the delegates with += means every caller gets notified when the tracked state exits. This depends on the exit handler invoking _cachedCallback and then nulling it. I still need to check that, because otherwise callbacks would pile up across sequences and fire again later.

Each call subscribes OnAnimatorStateEnterEvent with +=, and the enter handler subscribes OnAnimatorStateExitEvent the same way. Repeated calls therefore register the same handler more than once. I'll remove each handler before adding it so there is only ever one subscription. The comments need updating to match. Tests should pin down four things: the await does not complete before the state exits, two overlapping callback calls each fire exactly once, the enter and exit handlers run once per event after several calls, and nothing fires again on a later sequence.